The reader library's status enums now use a single name, NOERROR, to mean success. This holds for reader error codes, result flags and tag error codes. The old success names are gone, so this view model no longer builds. It still checks the reboot result and each step of the firmware update against the removed names: prepare, data transfer and flash. The success checks in these flows need to compile and work against the current library. A successful reboot or firmware update must still be reported as successful, and failures must still be reported as they are today.

In this view model, the reboot command and the three firmware update steps (prepare, transmit data, flash) all check their results the same way. First `result.ReaderErrorCode` must equal the success value of `tReaderErrorCode`. Then `Timeout` must be false. Then `ResultData.ResultFlag` must equal the success value of `tResultFlag`. Only when all three pass does the code mark success, for example by setting `ok = true`, by updating `UpdateStatus` to the done, bytes-sent or firmware-update-successful text, or by advancing `UpdateProgress`. Right now the two success checks use `tReaderErrorCode.ReaderErrorCode_OK` and `tResultFlag.ResultFlag_Successful`.

The library's enums now name success `NOERROR` for all three status enums. The other view models are being moved the same way. Their old spellings varied: `RR_E_NOERROR`, `RCS_OK`, `SUCCESS`, `Succeed`, and for flags `RR_F_NOFLAG`, `NO_ERROR`, `OK`. All of them become `NOERROR`. The names this file uses are no longer there, so it fails to build. The fix is to swap in `tReaderErrorCode.NOERROR` and `tResultFlag.NOERROR` at each of the eight comparisons in these four blocks.

I could add local aliases or a helper like `IsSuccess(result)` to hide the enum name. But every other call site is moving to `NOERROR` directly, so a wrapper used only here would make this file different from the rest. The nesting of the checks and the timeout handling stay as they are. Only the constants change, so the branching cannot shift.

The thing I need to confirm is that `NOERROR` in each enum has the same meaning the old name had. In the AccessManager code, the value that used to be `ResultTruncated` now maps to `MORETHANONETAGINFIELD`, which suggests the members were reworked and not just renamed. If `NOERROR` were not the success value, a failed flash could be shown as "FirmwareUpdateSuccessful", and that would be a bad result for a firmware update. I also need to check that the translation helpers for error codes and result flags, used in the failure branches, still cover the renamed members. And I need to search the rest of the project for any leftover old names.

Beyond a clean build, a test should feed the helpers a result whose error code and flag are both `NOERROR` with no timeout, and check that the reboot reports successful and the firmware prepare step reports done. It should also feed a non-`NOERROR` flag and a timeout, and check that each one takes the failure branch. Ideally the test also runs a short transfer across more than one chunk, to check that `UpdateProgress` advances by the bytes sent.